When the camera scrolls, the hero's aim point no longer matches where the mouse cursor is on screen. The aim is computed in a space that ignores the camera offset. Aiming and shooting should land exactly under the cursor at any camera position. A test should lock this in.

Today LevelLayer positions the _heroes, _backFx and _foreFx containers, along with _debug, at the camera offset plus the layer's xOffset/yOffset. Hero derives handleAim by walking up the display parents to undo their offsets and scales. Because the heroes container itself carries the camera shift, the computed aim sits in shifted container space rather than in layer world space. Anything that compares handleAim with world positions, such as foes or bullets, is probably off by the camera offset. I'm choosing to stop moving those containers and keep only _debug following the camera. Hero then subtracts context.camera.GetOffsetX/Y(layer) itself, so handleAim becomes a true world coordinate.

The scrolling backgrounds in DM_LevelEvent now need their own vertical placement: the camera y-offset plus metaLayer.yOffset. Other users of _heroes, _backFx and _foreFx positions still need a check. In WeaponsTests I'll convert the mouse position, including the ResolutionManager left and down offsets, through camera.ConvertPointToMoteur on actionLayer. Then I'll assert that handleAim matches it to two decimal places.